The command that sets stirrups on a beam or column type keeps a second local name for the looked-up type. Right after the class check it copies the element into another variable and then uses that copy everywhere else. The two names refer to the same element, so readers have to confirm the alias is never reassigned before they can trust the partition, pattern and replace logic. The wanted outcome is the same command, with identical validation, mark assignment and stored attributes, but one name for the type throughout, so the handler is easier to read and review.

The handler looks the element up as `e` and checks that it is an `IfcBeamType` or `IfcColumnType`. It then assigns `var c = e;` and from that point reads everything through `c`. That covers `StirrupSpec.Of(c)`, the stored `stirrupsPartition` used for both the default partition and the `fresh` comparison, the beam check that forces `pattern` to "single", `CloneAttrs`, and the final `ctx.Replace(c.With(...))`. Within the lines I am touching, `c` is never reassigned and `e` is not used again after the check, so the alias only adds a name.

I considered going the other way: keep `c` and rename the lookup result. The narrowing to the type classes happens on `e` in the `is` pattern, though, and the error message refers to that same value. Using `e` throughout keeps the checked value and the value operated on visibly the same. No behaviour changes. The partition trimming, the `fresh` flag, the choice between mark 0 and `spec.Mark`, the inner-mark list, the label patch and the attribute writes all stay as they are. The replace still passes `null` for the other arguments of `With`. The only thing I need to watch is that every `c` becomes `e`. A missed one would fail to compile, not change behaviour, because `c` will no longer exist. I will also check the lines of this method that sit between the pieces I am editing for any other use of `c`.

Nothing else has to change. The method's inputs and outputs are the same, so callers are unaffected.

Existing tests for this command should pass unchanged. If coverage is thin, the useful cases are these. A beam type with pattern "cross" should be stored as "single". Moving a type to a new partition without a mark should start at mark 0 with no inner marks. Keeping the same partition should keep the stored mark and inner marks. A non-type element should still produce the "Stirrups are set on a beam or a column type." error.